The game scene and the level-select scene each build their own copy of the store window and, probably, of the "items purchased" window, with the same buttons, labels and positions written out twice. Every tweak to these windows has to be made in two places, and the copies can drift apart. The shared UI-building helpers have also gathered entry points nobody uses, and the image helper takes a sprite argument that every caller passes as null. I want each shared window defined once and used by both scenes, and the helper set trimmed to what the scenes actually call.

Right now GameScene builds the store panel inline: a panel under `wins`, four buy buttons for 5, 10, 25 and 100 items that call `IAPManager.instance.PurchaseProduct("get" + c + "items")`, stacked from y 300 down in steps of 200, plus a Close button at (400, 600). SelectLevelScene repeats the same block, only with a different close handler. GameScene also builds "GetItemWindowAfterPurchase" with a Close button and Laser and Resurrection boxes, each holding a "Num" label. Each scene has its own private `Panel` helper for the off-screen window: GameScene stretches a child "Panel" inside a stretched window at -1080, and SelectLevelScene's version accepts a panel name too (it calls `Panel(wins, "ItemCountDown", "win")`). The need is simply duplication; nothing is broken yet, but it will break the first time only one copy gets edited.

I'll move the window helper into Build with an optional panel name defaulting to "Panel". That covers both callers and lets both scenes drop their private copies. SelectLevelScene's copy probably needs removing as well, or it will hide the one brought in through `using static Build`. On top of it I'll add a store builder that takes only the close action, since that is the one thing that differs, and a purchased-items builder that takes the hide callback as a `UnityAction<string>` so `ui.HideWins` converts directly as a method group. I considered passing the whole UI controller instead, but the two scenes use different controller types, so plain delegates are the narrower contract.

There is one edge to check. GameScene names the store `WindowName.STORE` while SelectLevelScene names it "Store". The shared builder uses the constant, so I still need to confirm that the constant equals "Store", or the select page's show and hide lookup would stop finding it. The foreach closure over `c` captures a fresh variable each iteration in current C#, so each button still buys its own amount. The `k++` in the y expression keeps the same ordering as before. In GameScene, the loop that disables every button under `wins` runs after both builders, so the moved windows are still covered.

For cleanup, `Add<T>`, `C<T>` and the single-field `Set` overload get no calls from these two scenes. I'll still search the rest of the project before deleting them. `Img` loses its sprite parameter, and every call site that passed `null` has to drop that argument. Where the remaining values equal the defaults (0, 0, 100, 100) I'll drop them too. The removed `Set` overload only forwarded to `Player.Set`, and the tuple overload remains for multi-field use. `Canvas` collapses to an expression body with the same arguments.

A test should build both scenes and check a few things. Each should have a store window holding buttons Buy5, Buy10, Buy25 and Buy100 labelled "+5" through "+100" at y 300, 100, -100 and -300, with Close at (400, 600) wired to that scene's handler. The purchased window should have Laser and Resurrection children, each with a Num label, and its Close should hide "GetItemWindowAfterPurchase". An `Img` built with no size should come out 100 by 100.